The shared interface file has built up a lot of declarations that nothing implements or calls any more. These include the plugin slot and descriptor contracts, the event sequence and event stream pair, the surface controller, and the document opener and reference types. They make the real contracts harder to find and suggest extension points that do not exist. Please remove the dead ones and keep every interface that is still in use. The project must still build. Binding lookups must keep finding entries by name and flag exactly as they do now.

The file is a long run of small interfaces, internal and public, mixed together. Some are clearly live: IPluginEditor, IWindowHost, IAudioHost, ISequence, ITransportControl and the many one-method internal ones. In between sit larger contracts that I believe are orphaned. These are IItemCollection, IStreamProvider, IPluginSlot, IEventSequence, IPluginDescriptor, INodeTree, IDocumentOpener, ISourceBundle, IEditableItem, IAsyncErrorHandler, IEventStream, ISurfaceController and IDocumentRef. Before deleting each one, I run a find-references to confirm it has no implementer, no consumer and no use as a generic constraint.

The problem is not a runtime fault; it is noise. A reader sees IPluginSlot with its parent/child linkage and Open/Close lifecycle, or IEventStream with OnStarted/OnStopped, and reasonably assumes something depends on them. The doc comments make this worse. IEventStream carries a note explaining the redundant IDisposable, and ISurfaceController has one about argument order in Intersects and Translate. Both describe behaviour that no code provides.

I could mark these Obsolete and leave them in place, and for the public ones that is the cautious option. IPluginSlot, IEventSequence, INodeTree, IDocumentOpener, ISourceBundle, IEditableItem, ISurfaceController, IDocumentRef and IItemCollection are public, so an outside consumer could in principle reference them. I still need to check whether anything outside the solution builds against this assembly. If nothing does, deleting them is cleaner than carrying deprecation warnings for types that never had an implementation. The internal ones, IStreamProvider, IPluginDescriptor, IAsyncErrorHandler and IEventStream, carry no such risk.

Order and dependencies between the removed types matter. IEventStream extends IEventSequence, so the two must go together or the build breaks. IPluginSlot refers to itself and to IPluginEditor, IBindingTarget and NativeValueControl. Those three stay, because removing a user of a type does not remove the type. INodeTree extends IAudioDevice, ISourceBundle returns ISequence, and IAsyncErrorHandler extends IEventSource; all of the base types remain. Once these declarations are gone, some parameter and return types may have no remaining users. That probably includes ItemTree, Declaration, IdNamePair, FrameArgs, ActivatableHandle, LinkConfig, ItemReference, HttpExchange and RackDocument, but it needs a look. I will not chase them in this pass unless the compiler flags them.

Other code moves with this. The Input-entry lookup in IBindingTarget and BindingPointInfo in IBindingSource now both reach the target's entries through GetChildren, replacing the separate GetBindingPoints and GetResourceEntries calls. The matching rules must not drift. The target side matches on name and requires the Input flag. The source side matches on name and requires every Bindable flag. Both return null when no entry matches. I also need to check the remaining files for any cast, `is` test or DI registration that names a deleted interface, because those would fail at compile time or, through reflection, only at runtime.

For tests, a clean build is the main gate. Beyond that, I want a reflection check that the assembly no longer exports the removed type names, so they do not quietly come back. The binding lookups also need coverage, since they are the only behaviour touched. A target whose children contain an entry with the right name and the Input flag should return that entry. A wrong name or a missing flag should return null. On the source side, an entry with only some of the Bindable bits set must not match.